Pausing all BGM or all SE channels also marks stopped channels as paused. Afterwards the All search skips them until they are resumed, so idle channels cannot be reused for new sounds. Pausing everything should only affect channels that are actually playing.

When the channel is eBGMChannel.All, the pause routine walks m_BGMPlayerList, sets every entry's m_State to eState.Pause and calls m_Source.Pause(). It does this whether or not the source is playing. The comment already admits that stopped channels get marked too, and that the All search then skips them until resumed. The Japanese comment says the loop is meant to pause only what is playing. The SE pause-all loop over m_SEPlayerList has the same shape and the same flaw.

The smallest fix is to skip any entry whose m_Source.isPlaying is false before touching its state. That leaves idle channels in their current state so they stay selectable. I'll make the same change in both loops and update the comment. The players are structs copied out and written back, so skipping with continue before the write-back leaves the list entry unchanged.

One edge case still needs a look: a source that is already paused reports isPlaying false, so a second pause-all leaves its existing Pause state alone. That looks fine.

A test should pause all channels while some are stopped and check that the stopped ones keep their state and can still be picked for new playback.